Long dialogue in the textbox sometimes breaks a word across two pages: a page ends with most of a word and its last letter starts the next page. At other times a page is cut short for no reason when a space falls right after a full page. Words should wrap cleanly at page boundaries, and the page count should match the pages shown.

When the textbox splits text into pages, both the loop that counts `pages` and the code that picks each page's `substring` decide whether a full `charactersPerPage` cut is allowed. A full cut is allowed when the text ends within reach or when the character just past the page is a space. The page starting at offset `start` covers `start` to `start + charactersPerPage - 1`, so the character just past it is at `start + charactersPerPage`. Both checks index `charactersPerPage + 1` instead, which is one character too far. If a word's last letter sits right after the page and a space follows it, the full cut goes ahead and that letter moves to the next page. If the space sits right after the page, the code backs up to the previous space and the page comes out shorter than it needs to be. The "ends within reach" test is off by the same one.

I am dropping the `+ 1` in both places rather than changing the back-to-last-space fallback. The fallback is correct; only the boundary test is wrong. Both checks must use the same offset, or the counted `pages` will not match the pages produced. A test should pin down three cases: a word ending exactly at the page boundary followed by a space, a word whose final letter falls one past the boundary, and text whose remaining length is exactly `charactersPerPage` or one more.